The Android WebView currently lets script running in pages loaded from file URLs read other local files and content from any origin. Pages opened from file URLs should stay confined to their own origin and not be able to read content from elsewhere.

The WebView setup enables JavaScript, DOM storage and multiple windows. It also sets AllowFileAccessFromFileURLs to true, and on SDK 16 and above it sets AllowUniversalAccessFromFileURLs to true. The comment explains this as local HTML pages needing to load other file and remote content. With both settings on, any script in a file URL page can read arbitrary local files and make cross-origin reads. That is broader than the app should grant. I want both settings turned off and the comment reworded to state the new rule.

I'll keep the SDK 16 guard, because AllowUniversalAccessFromFileURLs is probably not available below that level. I'll leave JavaScript and DOM storage as they are. Any bundled page that really fetched sibling files or remote data through script will now fail, so the local HTML assets still need a look. A test should load a file URL page and confirm that an XHR to another file or a remote origin is refused.